The Itelma correction menu item sometimes scales the wrong value. It is supposed to set the factor of an Itelma meter's logical-zero parameter to 0.001 and rescale that parameter's stored readings. Instead it changes whichever parameter happens to be first on the adapter, and it rescales every unscaled data row in the adapter's records, including readings of other parameters such as temperature. Only the logical-zero parameter and its own data rows should be affected. Other parameters and their values must stay untouched. The status line should keep reporting how many parameters and data rows were corrected.

The handler filters Itelma devices by upper-cased CLSID, takes adapters with ADAPTER_LOGICAL_ID 0, and finds parameters with LOGICAL_ID 0 and MUL_KOEFF 1. Then it discards the parameter by projecting back to s.ADAPTER. Inside the loop it writes 0.001 into ad.adapter_parameters[0], which is simply the first parameter in the collection and not necessarily the logical-zero one. It then walks ad.records.SelectMany(data) and rescales every row whose MEASURE_VALUE still matches PARAM_VALUE within 0.0001. It multiplies each one by the new factor, whichever parameter the row belongs to.

The fix is to keep the parameter as the loop variable instead of going back to its adapter. The filter already selects the correct parameter, so I set the factor on it and iterate only gi.par.data. I could instead search ad.adapter_parameters for LOGICAL_ID 0 inside the loop. That repeats work the query has already done, and it still leaves the data loop keyed on the adapter. Working from the parameter fixes both problems in one place. The MUL_KOEFF == 1 filter still makes a second run skip parameters that are already corrected. The 0.0001 tolerance still leaves rows that were scaled earlier unchanged. The counters now count parameters rather than adapters. That matches the status text, which has always spoken of parameters, so the message wording stays as it is. The comments that mention adapters need updating to say parameters.

One subtle point: with the old projection, two matching parameters on one adapter would have produced the same adapter twice. Keying on the parameter removes that duplication as well.

The existing test has one parameter per adapter, so it cannot catch the problem. I'll rework it so that one record holds two data rows. The first is parameter "T" with LOGICAL_ID 1, created first so it sits at index 0, with value 20. The second is "V" with LOGICAL_ID 0 and raw value 1500. The assertion should pin T at factor 1.0 and value 20, and V at 0.001 and 1.5, ordered by name and rounded to 9 digits. The status text should still report 1 parameter and 1 data row. The test should also be renamed to say it scales the logical-zero parameter.